The pump and ISET business objects no longer build. They import `Agilent.DriverBase.DriverLibrary.DataBindingHelper` with a plain namespace `using`, but `DataBindingHelper` is a static class, not a namespace, so those imports fail. Each affected file needs to reach the helper's members the supported way, so the driver libraries compile again. Behaviour should stay the same, including how the emulation parameters are restored from their serialized form.

In this file, and in several sibling pump and ISET files, `Agilent.DriverBase.DriverLibrary.DataBindingHelper` is imported as if it were a namespace. It is a static type, so the directive is rejected. The fix is to change every one of those imports to `using static`. I could fully qualify each helper call instead, but that touches many call sites in many files. The static import keeps existing call sites unchanged.

Once the helper's static members come straight into scope, name lookup in this file changes slightly. In the emulation branch I drop the explicit type arguments `<ISET1ModelBase>` and `<GenericEmulationModelBase>` from the two `BusinessObject.FromSerObject` calls. The compiler should infer them from `ISETV1Parameter` and `GenericEmulationParameter`, but I still need to confirm that inference picks the same overload and not one brought in by the static import. The `!= null` specified arguments stay as they are.

Other files show the same kind of fallout: ambiguous names get aliases or qualification, such as `Pump.BusinessObjects.ISET1SystemDescriptions`, and dead imports are removed. A test should round-trip an emulation mode with and without the ISET V1 and generic parameters and check that defaults are applied the same way as before.